The MCTS engine class carries leftover clutter that makes it harder to read and keeps the build noisy: a throughput figure computed in the best-move report and never used, temporaries that are assigned only to be returned or passed on, an alias for the loop-count field, and casts to float on expressions that are already float. The same kind of clutter appears across the project. I want these cleaned out so the engine reads plainly and the warnings go away. Nothing observable may change: chosen moves, statistics and the reported text must stay exactly as they are now.

In the engine's best-move path, the four-figures case stores the result of TakeRandomMove in a local and then returns it. ShowsBestMoveAndStat computes nodesPerSecond from NodesSimulatedTotal and CalculationTime but never reads it, so the analyzer flags it; only timeInSeconds is used. The main MCTS loop declares selectedNode as null on one line and then hands it to SelectNode as an out argument. The static-result helper for finished leaves copies nodeLoops into simCounter only to return it in one of three tuple slots. None of these affects behaviour. They only add noise.

For the temporaries I inline the call into the return and use an out-variable declaration in the SelectNode call. I drop simCounter and return nodeLoops directly in the white-win, black-win and draw branches. The comment about a finished leaf contributing nodeLoops results stays accurate, since the returned counts are identical. nodesPerSecond simply goes. If that rate should ever be shown in the report, it can be added back when it is actually used, rather than kept around unused.

The casts need more care than the rest. In the child-ordering code the numerator already contains 0.5f times drawsDirect, so it is a float whatever type whiteWinsDirect or blackWinsDirect has. Dividing it by totalDirectsCount is float division with or without an explicit cast, so removing both casts cannot change the value. The exploit term is different. Removing the casts from exp divided by sumResults is only safe if at least one of them is already float. I have to check how exp and sumResults are declared before touching that line, because if both were integers the division would truncate to integer and badly change the UCT scores. I only simplify it once I have confirmed the operand types, and if they turn out to be integers I keep a cast.

Other files get the same treatment so the warnings go away project-wide. In the match runner: a tuple deconstruction for SetEngineByIndex, a direct return of CalcGameResult, an unused gameIndex, and a literal "0 - 0" label in place of an interpolation of two zeros. In the game loop: an unused Stopwatch, its System.Diagnostics using, and redundant string casts on InnerText. In StaticResult: the unused Empty counter and its default branch, whose now-incorrect summary comment goes as well. In the window code: an unused temporary and a clearer name for the start position. In each place I need to confirm that the removed variable is really unread.

Since this cleanup must not change any results, a test should run the engine on a fixed position with a fixed random seed and a fixed loop count. It should check that the best move and the mctsValues list are identical before and after the cleanup. A focused check on a finished position should confirm that the leaf result puts nodeLoops in the correct slot for a white win, a black win and a draw.